Across the Arduino project code and related project classes, the node-wrapper generic is closed over the opaque type name `t91` wherever a project owner type is expected, and some code casts a project to `t91` just to reach a member. The same pattern shows up elsewhere with `zz` as the host type. These names say nothing about what the type is. Readers have to guess that `t91` means the project base class, which makes overrides and pattern matches hard to follow and easy to get wrong. I want these signatures, pattern matches and casts to name the real project base type, so the code reads plainly and behaves the same.

Today ArduinoProject refers to its tree nodes as BackendObjectBase<t91, ProjectHost2.ImageIndex, ProjectItem>. It does this in IsSketchNode, in the IsSketchItem override, in the type switch inside CreateNode and in GetDisplayName. The ArduinoCodeModelLoader constructor casts the project to t91 to read g1.a. Since ArduinoProject derives from ProjectBase, and the other node code treats the first type argument as the owning project, t91 probably names the same type as ProjectBase. The alias adds nothing except confusion. The cause is naming only, not behaviour.

My plan is to replace t91 with ProjectBase at every one of these sites rather than adding a local alias or a helper. An alias would just be another name to decode. The overrides such as IsSketchItem must match the base signatures exactly, so the base classes and every other override have to move at the same time. That includes MainSketchFileNode's constructor, TargetProject's casts to reach a and a1_2, and MbedLibrariesFolder's RenameFolder, SetDisplayName and TryGetStatus. The parallel zz-to-ProjectHost rename in the CMake and BSP nodes belongs to the same cleanup and goes in together, including the ImageIndex values such as Package, STM32CubeMX, BSP and BSPPackage. If any override is missed, it either fails to compile as an override or, for pattern matches, quietly stops matching. So I still need to check that nothing else refers to t91 or zz.

One edge case is the cast ((ProjectBase)project).g1.a. The explicit upcast exists to pick the base member g1 rather than ArduinoProject's own g1, which is the sketch-suffix string used in IsSketchNode and IsSketchItem. I must keep the cast, just renamed, or the member lookup changes. Likewise, the CreateNode switch order matters. The apk case comes first, and the p1 case keeps its guard on the g1 suffix, compared case-insensitively. Neither should be reordered.

Nothing should change at runtime. A test should pin down the observable behaviour. Sketch items whose name ends in the sketch suffix, in any letter case, should still produce a MainSketchFileNode, and apk nodes should still produce ln2. GetDisplayName for an item under an ArduinoSketchTarget should still resolve through PathResolver. The code model loader should still be constructed with the base project's g1.a value.